The pocket watch story beat (J24, which leads into J22's office flashback ending) cannot be played through in the built test scenes. Today the bathroom vent and the watch inside it sit where the bathroom's camera does not properly see them. The generated clock also has no minute or second hands for its manager to drive. Aaron should be able to open the vent with his keys, take the watch, look at it, and see the world fade to the office and the loop end there. That way a story test can cover the whole sequence end to end.

The scene builder's Clock helper makes an object with a Clock_Manager on a child called "Clock", plus ClockColor and ClockBlack children. The manager never gets its handMinutes or handSeconds set. Looking at the pocket watch probably runs code that turns those hands, so leaving them null would likely break or skip the watch sequence. I'll keep the manager in a local and give it two point transforms, "Hand_Minutes" and "Hand_Seconds", under its own transform, using the existing Point helper. That way every clock built here, whether the wall clock or the watch, is complete. Wiring the hands in the one place that makes clocks is better than patching only the watch at its call site.

The vent and the watch both sit at (12, 2, 2.5), which is probably outside or at the edge of what the bathroom camera frames. The test clicks Vent_Bathroom and drags HouseKeys onto it, so the vent has to be hit-testable from that view. I'll move both to (12.5, 2, 0), on the bathroom's far wall, and add a comment saying why. The watch must stay at the same spot as the vent, since it is the vent's content. I still need to check that this point lies inside the bathroom's bounds and doesn't overlap the waypoints listed nearby.

The matching story test loads a save with livedOfficeFlashback already known, opens the bathroom door from the debug canvas, unlocks the vent with the keys and clicks PocketWatch. It should pin down four things. The "stopped" line comes before the office intro sting. At least 30 seconds of world time pass between lookedAtPocketWatch and the restartFlashbackOffice loop end. The Office scene loads after the fade. "Tell me about Elizabeth." follows that load.